When the app object list contains two objects with the same Id, the whole Id registry comes up empty, so every lookup by Id fails. Lookup should keep working despite a duplicate. Separately, logical-children lookup should search the same collection the rest of the registry uses.

Right now the registry's dictionary is built with ToDictionary keyed on Id. A single duplicate makes it throw. The catch logs the error and leaves dictItems as the empty dictionary it was initialised with, so a small data problem becomes a total loss of Id lookups. I mean to group _appObjectList by Id and keep the first object in each group. That gives a full dictionary with one entry per Id, and the catch still logs any other failure. Keeping the first one is deterministic and follows list order. I'm not filtering duplicates out ahead of time or switching to a "last wins" indexer assignment, because grouping makes "first wins" plain to see. The comment needs updating to say this.

GetLogicalChildrenForCurrentElementId currently reads from LAppObjects. I'm switching it to Collection, which is probably the collection the rest of the class works against. I still need to check that Collection holds the same kind of AppObject items, so the ILogicalChild filter and ToList keep their types.

Tests should cover four things. A list with a duplicate Id should give a populated dictionary that returns the first object for that Id. A list without duplicates should behave as before. An empty list should give an empty registry. Logical children should be found through Collection.